When a view model sets or changes the date bound to a date picker cell, the cell's detail text is not updated. It only shows the new date after the user taps the cell. The cell should show whatever date its binding provides, right away. Otherwise screens open with stale or empty dates.

Today DatePickerCell's CurrentValueProperty is a plain two-way bindable property with no change callback. The detail text is built from CurrentValue?.ToString("d"), but only when RefreshValue runs, and that seems to happen on the tap path. So when a binding pushes a new DateTime? in, the stored value changes and Detail still shows the old text or the placeholder. I want to attach a propertyChanged callback to CurrentValueProperty that calls RefreshValue on the cell. That covers every route a value can take in, including binding, direct set and the tap. Overriding OnPropertyChanged inside the cell would also work, but the callback on the property definition is the usual Xamarin.Forms pattern and keeps the fix in one place.

A null value should still fall back to the placeholder. I should check that RefreshValue handles null, and that the tap path does not loop when it writes CurrentValue back. The test builds a cell with a placeholder and binds CurrentValueProperty to "Date". It then sets a BindingContext carrying a fixed DateTime? and asserts that Detail equals that date formatted with "d", with no tap involved.